In the report, a student's exam group header reuses stale cached course, section and academic year ids whenever consecutive rows share the same student and exam type but differ in course, section or year. The lookups driven by these ids then filter on the wrong values. The cache should refresh whenever any of the five identifying fields changes.

Right now grpheader_BeforePrint compares only studentid and examtypeid against the current row's values. When either differs, it re-reads all the cached ids. The comment claims this keeps all five fields consistent, but that only holds if course, section and year never change while student and exam type stay the same. A student who appears under two sections or two academic years with the same exam type breaks that assumption. The cache keeps the earlier courseid, sectionid and academicyearid, so GroupHeader1_BeforePrint and the class lookups filter on the wrong course, section or year.

The simplest fix is to widen the condition so that a difference in any of the five columns triggers the refresh. I am not restructuring the refresh body. Each comparison uses the same null-to-0 conversion as the existing ones, so a missing value still compares as 0, matching the initial state. I am also updating the comment to stop claiming the narrower trigger is sufficient.

A test should feed two consecutive rows with the same student and exam type but different section or year, then check that the second header filters on the new ids.